The language picker rows can't be filled through the common settable-context path that list rows use. Callers must set the click handler and call Set with the language, its flag sprite and the selected flag themselves. Rows should accept one state object carrying language, selection and click handler.

Today LanguageListItemContext is a plain SimpleContext. It has a public OnItemClick field and a Set overload that takes the language, a sprite and a selected flag. Whoever builds a row has to wire the handler and look up the flag sprite separately. Because of that, a generic list that fills rows through ISettableContext<T> can't drive this row. I'll have the class implement ISettableContext with a nested State class holding Language, Selected and OnItemClick. Its Set(State) assigns the handler and then delegates to the existing Set. It passes LanguageSpriteHelper.CountriesSprites[state.Language] as the sprite, so the lookup lives in one place rather than in every caller.

I'm keeping the old overload and the public field so current callers still compile. The new code needs the Assets.ViewModel.Common using. The dictionary indexer throws for a language that has no sprite entry, so every AllianceLanguage value probably needs to be in CountriesSprites; that's worth checking. A test should set a State and confirm that LanguageValue matches, the selection is applied, and a click invokes the supplied handler with that language.